This file no longer builds. `Quavenor.Contracts.QuavenorEnums` and `Quavenor.Services.DALContext` are now static classes that hold their types, not namespaces, so the existing `using` directives fail. The checks that block a forced upgrade while bills, free bills or signed bills are still waiting to upload no longer compile either. The file should build against the reshaped contracts and services with no change in behaviour. In particular, the upgrade must still be refused, with the same messages, while business data remains un-uploaded.

The file imports `Quavenor.Contracts.QuavenorEnums` and `Quavenor.Services.DALContext` as namespaces. It then uses enum and repository types from them unqualified, such as `BillRepository`, `BillFreeRepository` and `BillCooperationRepository`. Both are now static classes with nested types, so a plain `using` can't resolve them. Switching to `using static` brings the nested types into scope and keeps every existing reference as it is. Fully qualifying each use would also work, but it would touch far more lines and read worse. Several other files get the same import change, and one also casts `table.State` to `TableState` before calling `GetDescription()`. That cast probably means the extension now applies to the enum type rather than the int.

The pre-upgrade checks call the repositories' `GetList` with named arguments: `isQueryDeleted`, `syncMethond` and `isUpload`. Those names probably no longer match the parameter names on the reshaped repositories. I'll pass the same values by position instead.

That carries a risk I need to check. Positional arguments depend entirely on parameter order. For the bill query, the start date, then `false`, then 6, then 1 must land on the deleted flag, the sync method and the upload flag, in that order. If the sync method and upload flag were swapped, the call would still compile, since both are ints. It would just quietly query the wrong rows. The free-bill and cooperation calls pass `false, 1` and need the same check against their signatures.

A test should confirm three things. The upgrade is refused when bills from the last ten days with sync method 6 remain un-uploaded. It is also refused when free or signed bills with sync method 1 remain. It goes ahead when none remain.